When the server marks a feature as opened, for example after the player turns in a quest that unlocks a function, the client ignores the message. The player's guide flag is never set, so the "new feature opened" presentation never plays. Server-set flags should behave exactly like flags the client sets itself.

The switch in MiscProcessor dispatches Misc protocol messages to the player (set_enter, set_cd and others), but it has no case for guide_set. So a server-sent guide flag is dropped. I want it routed through the same player.SetGuideFlag path the client already uses. That path probably raises GuideFlagChanged, and listeners then play the feature-opening effect, so I don't need a separate server-only handler. The message carries the flag id (gat) and a reset field. I pass !reset as the "set" argument, so the server can clear a flag as well as set it. I read both fields from get_guide_set(ptr).

Setting flags from the server can start guides at new moments, such as the novice enhancement guide selecting an equipment. That selection can fire while an EquipEnchanceMainUI tab's OnEnable is running. ShowTab then gets called again in the middle of a tab switch and keeps looping, which is why it needs a re-entrancy guard. A test should send guide_set with reset false and with reset true. It should check that the flag flips each way and that the opening effect plays only when the flag is set.